The colour picker and the controls around it are hard to work on because their state is held under opaque names. The shared hot, pressed and selected button colours live in a type called JNSE, with fields c, d and e, and are refreshed through a method named a. Each colour entry keeps its bounds, pressed flag and hot flag in dmf, b and c, and the palette layout routine is also just a. Please give these readable names that say what they hold, so that mixing up hot and pressed is hard to miss. The picker and the check controls should look and behave exactly as they do now.

Right now UIColorPicker keeps an officeColors field of type JNSE. It builds it in the constructor and calls a(visualStyle) on it there, in the VisualStyle setter and in OnSystemColorsChanged. GetStateStyles then reads officeColors.c for the hot back colour, e for the selected one and d for the pressed one. Each UIColorEntry carries dmf as its rectangle, b as "mouse button down over it" and c as "mouse over it". Hit testing, the hot-tracking code, selection and OnPaint all read and write those letters. The private a(Graphics, StringFormat) is what lays the palette out, and it runs either when a layout is requested or when OnPaint sees layoutPending.

Nothing here is broken. The cost is that every reader has to hold the letter-to-meaning map in their head. The paint code is the worst case: it passes current.c and current.b into theme calls and into DrawItemBorder, and swapping b and c there compiles cleanly but paints the wrong state. The comments in UIColorEntry already say which flag is pressed and which is hot, so the meaning is known. Only the names are missing.

I will rename in place rather than put properties in front of the old fields. The fields stay internal and keep their types: bounds, pressed and hot on the entry, collection for the owning UIColorEntryCollection, and the ButtonStateColors class with hot, pressed, selected and a SetVisualStyle method. Wrapping would leave two names for each thing. UICheckBase also reads these colours, through its own colors field, so the new type has to serve both controls. The private layout method becomes LayoutPalette, and the call from the layout request path and the call from OnPaint both have to follow.

The mapping has to be exact, because a slip turns into a visual regression that no compiler will catch. In JNSE, c is hot, d is pressed and e is selected. GetStateStyles and UICheckBase's back colour choice must keep that pairing. SetVisualStyle must also keep what the old method does. For OfficeXP and Office2003 it blends Highlight toward Window at 0.3 for hot, 0.5 for pressed and 0.2 for selected. For every other style it uses ControlLight, ControlDark and ControlLightLight. The constructor starts from Standard, so a control shows the right colours even before any style is set. On the entry side, selecting an entry sets its pressed flag and clears it on the old one. Hot tracking clears both flags on the entry being left and sets pressed only while the left button is down. Those conditions stay as they are; only the names change.

The same pass takes in UIComboBase. Its JNSF interface becomes IDropWindowOwner, with the explicit DropWindowHandle implementation updated to match, and its a(Graphics) becomes UpdateHeight. The popup menus that look for the drop window, and whoever calls the height update, probably refer to the old names and still need a look. I will leave other opaque names such as JNSCH.a, theme.a, uIStateStyles.a and JNSCK alone for now, so this stays a mechanical change that is easy to review.

A test should pin down behaviour rather than names. It should check that ButtonStateColors returns the three Office blends for OfficeXP and Office2003 and the three control colours otherwise, and that a fresh instance matches Standard. After layout, a point inside an entry's bounds should hit-test to that entry. Moving the mouse should set hot, and pressed only with the left button down. Selecting an entry should mark it pressed and clear the previous one. For UICheckBase, pressed-and-hot should pick the pressed colour, hot should pick the hot colour, and checked should pick the selected colour.